Abandoned buildings are scattered anywhere across the full map area. Because of that, they often land outside the area the town can ever grow into, and a player may never reach one to convert it. They should always sit inside the town's largest expanded size, so that a fully grown town finds them. The test that covers the abandoned building screen should then use a building the map actually placed.

Right now the map's obstacle setup picks each abandoned building's corner at random between totalMin and totalMax, so the building can sit well beyond the town's reach. The test hides this. It builds its own abandoned building: it searches the free locations for a 2x2 square, adds an obstacle of index 3 there, and finds it again by comparing its tile position with that corner. I want the placement to draw corners only within the half size at maxMapLevel, from -townHalfSize up to townHalfSize minus the abandoned building's width. That keeps the whole footprint inside the grown town. The width comes from the last entry of obstacleSizes, the same index TryPlaceObstacle is given. The attempt cap of 200 stays. A smaller range could mean more collisions, and probably fewer buildings get placed if space is tight.

The test should check this real behaviour and not paper over it. It grows the map with SetMapSizeToLevel(5, true), waits, and then picks any building obstacle whose tile position passes IsPositionInBounds. I assume level 5 is the largest size, which still needs a check against maxMapLevel. The corner is read back from that building's IsoObject, so the later checks for the mansion being built on its tiles keep working. The test still has to confirm that tapping the building opens the AbandonedBuilding screen flow with the conversion price shown.